Frenzy mode runs out of levels too soon. Once the player wins the first real Frenzy round after the tutorial, there is no next round to go on to. Add another Frenzy level with a different set of colours so the mode keeps going.

Right now the Frenzy branch of the level builder adds two entries. The first is the tutorial level, the one with the "Press B to finish." box. The second asks for red, purple, yellow, green and orange, with 8 for each and 200 as the last argument. From the level-two behaviour, where the first request stays on the grid for about eight seconds before the next one appears, I read the per-block integers as how long each request is shown. After that second entry the list ends, so finishing it leaves nothing at index 2.

I'll append one more FrenzyLevel and follow the existing constructor pattern rather than invent a new shape. It asks for orange, green, purple and brown, uses the existing image indices (6, 8, 7, 9), gives each request 7, and keeps 200. Brown is a new colour for Frenzy, so I should check that BrownBlock and blockImages[9] behave here as they do in the other modes. A test should win level two, press Enter, and then check that levelCounter is 2 and that the grid shows the new level's first block.